In the main MiveVia window, the image panels for the dome image, the radar, the small sky-condition preview and the large sky-condition image have no visible edge. When an image is missing, loading, or mostly dark, the panel fades into the form and the user cannot tell where it is or that it exists. Give each of these four image areas a visible outline so the layout reads clearly whatever is shown inside.

In the designer code for MiveViaMain, each of the four picture boxes (PictureBox_DomeImage, PictureBox_Radar, PictureBox_SkyCondition_Small and PictureBox_SkyCondition) sets only its location, name and size, plus a hand cursor on the small sky-condition box. That leaves BorderStyle at its default, which for a PictureBox is no border. When a box has no image yet, or the image blends into the background, the control is just blank space. That is the whole problem, and it is purely visual.

The simplest fix is to set BorderStyle to FixedSingle on all four controls in the InitializeComponent code, the same way the designer would write it from the properties grid. I prefer this to drawing a rectangle in a Paint handler or wrapping each box in a Panel. The property is built in, needs no runtime code, and keeps the designer file editable in Visual Studio. Fixed3D is possible too, but a thin single line fits small tiles like the 48 by 48 preview better.

One thing to check: a border takes space inside the control's size, so the client area gets slightly smaller. Any code that sizes images to exactly fill these boxes, with a SizeMode such as Normal, probably loses a pixel at each edge. Stretch or Zoom would just rescale. It is worth opening the form to confirm nothing looks clipped and that the layout still lines up. There is little to unit-test here. A visual check that all four boxes show an outline with and without an image is enough.